The simulation's fake difficulty level is only tested by calling the level manager directly with a hand-written creature list. That shows the level can be built, not that the balancing tool actually fights the creatures its battle definitions name. I want the balancing-tool run itself to prove that each battle is fought against a one-wave fake level holding that battle's creatures, in order, and that each entry resolves to a real creature. Then the coverage follows the way players and designers use the tool.

Today one test calls addFakeDifficultyLevelForSimulation twice with "creature_5air;creature_2fire". It checks that the level has one wave and that the wave's Enemies string is exactly "sku:creature_5air;sku:creature_2fire". A separate test runs the balancing tool end to end and checks the victory-rate text, "battle_air:1\rbattle_fire_pair:1\rAll tests performed". Neither test links the two. The tool could build its fake level from the wrong creatures, or fight some other level, and both tests would still pass. The direct test also fixes the exact string format, which is an internal detail, rather than what the wave means.

I will fold the fake-level checks into the balancing-tool test and drop the standalone test. After the run finishes, I take the difficulty level sku that the game scene is actually configured with. I reach it through the UI screen's ScreenUI.GameScene.CurrentSceneConfig, and I assert that this level has a single wave. The last battle fought is probably battle_fire_pair, so the wave's enemies should be creature_2fire then creature_1fire. That needs a check against that battle's definition.

Instead of comparing the raw string, I split Enemies on ';', strip the "sku:" prefix and look each entry up in CreatureManager. Comparing the resulting Skus keeps the order check and also fails if an entry does not name a known creature. The comment on the test should now say that battles are fought against a one-wave fake level of the battle's creatures. I also need to make sure System is in scope for Array.ConvertAll.